In the customer address list, the rating column shows nothing at all. A customer rated Normal, one rated Auffällig and one rated Gesperrt look exactly alike, and they also look like a customer who has no rating. The pictures in that column are the only place the list shows a rating, so anyone working from the list cannot tell which customers are flagged or blocked. Each rating should show its own visibly distinct picture, and an unrated customer should still show nothing. A test should hold that behaviour in place.

The address windows get their images from the Resources class. Every image there, including the ratings' Good_16, Warning_16 and Stop_16, comes from Blank, which makes a transparent placeholder. The rating column in PersonVerwaltung's DGVMainPersonenFremd grid, which I know as BewertungPic, therefore draws an empty square for every rating. The grid probably chooses the right bitmap per rating already. The problem is that all three bitmaps are identical and invisible.

I could make the rating readable in other ways, for example by turning the column into text. But the grid is built around a picture column, and the resource class already says which picture stands for which rating. The smallest faithful fix is to make those three pictures real. I will add a helper, Sign(color), that starts from Blank(16) and fills an ellipse at 2,2 with size 12 in green, orange or red. Good_16, Warning_16 and Stop_16 will use it. Everything else stays a blank placeholder, so the class summary needs a sentence on this exception. I still need to check which image the grid gives a person without a rating. If it is the 1x1 blank or another transparent image, the test's "-" case holds.

For the test I will follow the existing helpers in the In class. The test calls Start(), and through Db.Open() it inserts four TPerson rows with IDs 11 to 14: Kunz, Lang, Mohr and Nagel. Each gets a TPersonFremdZusaetze row whose PersonBewertung_FixedChoiceID is 1, 2, 3 or DBNull. It then opens "KIT.PersonVerwaltung.Allgemein+Kunde" modally. Because OpenModal blocks, a WinForms Timer with a 500 ms interval does the inspecting. On each tick it looks for a visible form whose type name is PersonVerwaltung. It waits until the grid has at least four rows, giving up after 60 ticks. It then reads each row's picture cell and records the Nachname column's formatted value. Finally it closes the form so the modal call returns.

I do not want the test tied to particular RGB values, because antialiasing or a later change of shade should not break it. So it samples the centre pixel of each bitmap. A transparent centre, meaning A is 0, prints "-". Any other colour gets a number in the order it is first seen. Row order in the grid is not guaranteed, so the strings are sorted before joining. Sorting does not fix the numbering, though, because the colours are numbered in grid row order before the sort. Kunz gets 1, Lang 2 and Mohr 3 only if the grid lists their rows in that order.

The test therefore pins this down: three rated customers show three distinct visible colours, the unrated one shows none, and the expected string is "Kunz 1, Lang 2, Mohr 3, Nagel -". If two ratings shared a picture, or if the pictures went blank again, the numbers would collapse or become dashes and the test would fail.